Canceling a service line on a quote never warns that appointments are still booked for it. The appointment check only reports what its caller already supplies, and never asks the server. The user should be told which canceled service lines still have appointments scheduled, so they aren't left orphaned.

Right now CheckCanceledLinesForActiveAppointments just returns whether linesWithActiveAppointments already has entries. It ignores the quote, the status, appObject and canceledServiceLine, so the warning depends entirely on what the caller passes in. I'll make it do the lookup itself. It bails out with false unless status is CanceledStatus.Yes, canceledServiceLine is set and appObject.RemoteDataAccessSQL exists. It then asks the server for the quote's appointments by QuotationID. A null or empty result gives false. Otherwise it appends every LineItemMaster that has a ServiceOrder item marked CanceledStatus.Canceled, and returns true. I query at quote level rather than per line, which probably matches what the server exposes. Whether GetAppointmentsForQuote exists there still needs a look.

The check on the status argument and the check on each item use different enum values, Yes and Canceled. That is unclear and worth confirming. Tests should pin each false path, with the list left untouched. They should also check that the true path lists only masters holding canceled service-order items, and that the list is appended to, not cleared.